The API occurrence wrappers name the core occurrence base type by its short name, BaseOccurrence. Inside the API occurrence namespaces that short name is ambiguous, or probably binds to another type. Every wrapper must look up and type its core object against the ProjectCore base type.

Today the nailboard annotation wrapper resolves its core object through SelfControler<BaseOccurrence>.FindInstance(this._ID) and casts the result with "as OccNAnnotation". It then assigns that object to a local typed BaseOccurrence before the static-nail exemption and registration check. The short name is resolved by C# lookup, which searches the enclosing QUADATO.Harness.API.Occurrences namespaces before any using directives. If a type of that name is reachable from there, the registry lookup and the local would bind to the wrong type, or fail to compile. I spell out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in both places, the generic argument and the local declaration.

A per-file using alias would also work. Full qualification is more explicit, though, and it matches the form the other occurrence wrappers (Workdesk, Workspace, CableDrawing and Nailboard) are getting. Behaviour should stay the same. A missing ID, or an ID that belongs to another occurrence type, still gives null and throws ObjectInvalidException with the same message. I still need to search for any remaining unqualified SelfControler<BaseOccurrence> uses in files I haven't touched. A test should pin down three things: a valid annotation ID resolves to its core object, an unknown ID throws, and a non-annotation ID throws.